Two calculations go wrong today. First, in the single-hole sump (middle) part, the bottom bars on the two slope faces do not reliably follow their own specs: the bars running across should use J_Blow1 and the bars running along should use J_Blow2, each with its own size and spacing. Second, a strip footing run whose row names a segment code with no section defined, such as TJ-9, trips the quantity takeoff. That segment should simply be left out while the defined segments are still measured. Both errors feed wrong bar schedules or quantities straight into estimates.

For the sump I take the default geometry of 单孔集水井(中间): A1 = B1 = 1500, D1 = 200, cover 40, and two slopes each running C1 600 over a rise H2 600. The slope length is 848. Less the 40 cover that leaves 808, and the bottom bar comes off that. Each slope-face bar is (1900+1900+600+600)/2 − 80 = 2420 long. The quantity is 进位(808/spacing)+1−1 per slope. Across, with B16@200, that gives 5 a slope. Along, with B12@150, it gives 6 a slope. The two directions can only differ if each direction reads its own tag. The slope-face branch in clsOtherParts probably reads one tag for both directions, or swaps them, so that is the code I look at first. The fix is to bind 坡面横向底筋 to J_Blow1 and 坡面纵向底筋 to J_Blow2. I will not reuse one bar spec for both, because the picture gives two separate cells.

The test sets J_Blow1 and J_Blow2 to different sizes and spacings on purpose, so a swap or a shared tag shows up at once. It should assert "10 B16 000|A=2420" for 坡面横向底筋 and "12 B12 000|A=2420" for 坡面纵向底筋.

For the strip footing, the row lists L=6000,3000 with Code=TJ-1,TJ-9, but only TJ-1 is defined, as 无梁条基剖面, B_J 1200, B1_J 400. clsWorkNum_TJ probably looks each segment code up among the sections and does not handle a miss. A segment with no section has no section to measure, so it should be skipped. I prefer that to throwing an error or dropping the whole row, because the defined segment still carries real concrete. Skipping also matches how an undefined code presumably behaves elsewhere, though I still need to check whether the bar side, clsTJ.GetGangJPackages, already tolerates the unknown code.

The edge cases are the free ends. Kind_Left and Kind_Right are both 独立端 with empty codes, and the free end's 600 must still be added to TJ-1's length. The expected volume is the TJ-1 section, 1.2×0.2 + (1.2+0.4)/2×0.2 = 0.4, over 6.0 + 0.6 m, which gives 2.64. Also, the missing segment must not create an empty work-number package, so the package count should be exactly 1.

The test builds the footing through PartRun.Run and captures the work-number packages inside the callback, next to GetGangJPackages. It then asserts a count of 1, calls CaleWorkNum on the first mate package, and expects 2.64.